In the report scheduling code, the weekly run-day flags read from the schedule's day_of_week field are held in variables with vague names like "arr" and "arrTemp". That makes the next-run calculation hard to follow. Rename them to say what they hold, with no change in behaviour.

The schedule parsing reads reportJson["schedule"]["day_of_week"] into a bool array called arr. In the Weekly branch it copies that into a List<Boolean> called arrTemp. It then steps forward from date.DayOfWeek, wrapping past 6 back to 0, and looks up arrTemp at that index to find the next day to run. The logic is sound, but the names say nothing. A reader has to trace back to the JSON key to learn that each slot is "run on this weekday or not". I'll rename them runDays and runDaysList, which says what the data means.

This is a rename only. The loop bounds, the wrap-around and the AddDays/Add(ts) calculation all stay as they are. Both names are locals, so no other code can depend on them. The only uses to update are the declaration, the list copy and the index inside the loop. No new test is needed. Any existing test of weekly next-run dates should still pass unchanged.